Several inserts that create skeleton rows and then update them name their ID-generation mode with a different, inconsistent name, such as EnBuyukArti1 here. The REKLAMTHKKESDETAY insert should use the same unified, unscoped ID-increment mode as the others so behaviour stays predictable.

Right now the REKLAMTHKKESDETAY insert calls VtIslem.VtDorlezaId with KentIdIslemTuru.EnBuyukArti1 and passes null for the key-scoping columns. The comment says the key is the current maximum ID plus one, and an UPDATE then fills in the remaining columns. The same pattern elsewhere uses Insert, Tavsiye, SadeceId, KentIdentity, Veritabanindan and InsertInto, and all of those calls are moving to one mode. The RHISYERI call, which does scope by RHTURID, YILI and KODU, moves to IdArttirKeyArttir instead. So this call should become IdArttirKeyYok, the unscoped variant, because it passes no scoping columns. The old name may no longer exist after the consolidation, but I still need to check that.

The column list, the null scope argument and the update that follows all stay the same. The comment about max-plus-one should still be accurate, but I should confirm that IdArttirKeyYok really computes the key that way. A test should insert a REKLAMTHKKESDETAY row and check two things: that the returned ID is new and nonzero, and that the following UPDATE finds and fills that row.